The test host runs on SQLite, which cannot create SQL functions or procedures. Because of that, the add-on's SQL install fails at startup for every module. The start test accepts an "installation SQL" error for Achats, and the reinstall menu may answer either success or failure. Once the host can hold the SQL objects, the start-up should install them cleanly and the reinstall should say "Procedures SQL ré-installées". Both tests should require exactly that, so that any regression in the SQL install shows up.

Today the start test checks three things. Achat's user table MG2S_DVTC_PARAMS exists. Vente reports an installation error because it reads Achat's parameters before Achat installs them. Achats reports "installation SQL : #Err:-1". The comment blames SQLite for having no CREATE FUNCTION. The reinstall entry IXVINOR_DVT_REF_INSTSQL is then allowed to answer either "Procedures SQL ré-installées" or a message starting "Echec de la réinstallation des procédures SQL : ". That tolerance only made sense while the host could not run CREATE FUNCTION. With the other tests now expecting the host to hold table functions and procedures through SQLSCRIPT_OBJECTS, the start test should tighten too.

I keep the Vente failure expectation, because that is an ordering issue and not a SQLite limit. For the SQL install I assert that no message contains "installation SQL" at all. Matching only the Achats prefix would let a failure in the base reference's SQL install, or any other module's, slip by. For the menu I require the exact success message, and I keep the confirmation prompt and the check that no "SBOapp_MenuEvent" error leaks out. The comment should stop blaming SQLite and list what is installed. The detailed object lists belong in the base reference and Achat tests, so this test stays a smoke check of start plus reinstall.